In the scheduling loop that processes the normal dispatch task queue, the local variable holding the destination cell is called `bb`. The name says nothing about what it holds. It is assigned in several branches, set to "-" or to the task's END_DEVICE_CODE, and then written into FENDCELL of T_Manage_Task in two update statements. That makes the endpoint-handling logic hard to follow and easy to get wrong when someone edits it. Please give it a descriptive name so readers can see it is the end cell. Behaviour must stay exactly as it is.

Inside the `if (dv.Count > 0)` block, the code declares `string bb = ""` next to `int k`. In the loop over the queued tasks, `bb` holds the value that later goes into the FENDCELL column. When a task was already dispatched, it is set to END_DEVICE_CODE. In the forced-endpoint branch it first becomes "-". If T_Base_AGV_Gate has a channel for that device, it becomes END_DEVICE_CODE again and `k` takes the channel index. Otherwise it goes back to "-" and `k` is the device code itself. The value is consumed twice. One update clears FExceptionNO and sets FENDDEVICE and FENDCELL. The other, in a later else branch, sets FENDDEVICE, FENDCELL and FIntoStepOK=0, guarded by FIntoStepOK='-'.

The problem is readability, not behaviour. `bb` is paired with `k`, and nothing in the name ties it to FENDCELL. A reader has to trace every assignment to learn that it is the end cell. Since it is set in branches far apart in a long method, that is error-prone.

I'll rename it to `endCell`, which matches the FENDCELL column it feeds. That is the smallest change that fixes the problem. Pulling the endpoint logic into a helper would be tempting, but the assignments are woven together with `k`, with `continue` statements and with database lookups. Doing that would be a much riskier refactor than the request calls for. `k` also has a poor name. I'm leaving it alone here to keep the edit narrowly scoped, though it probably deserves the same treatment later.

Edge cases are about completeness. Every occurrence inside this method must be renamed: the declaration, the assignment after the "already dispatched" comment, the three assignments in the forced-endpoint branch, and both `SqlText(...)` calls in the update statements. A missed occurrence would be a compile error, not a silent change, because the old name would no longer be declared. I should also check that no other variable named `endCell` already exists in the enclosing scope, which would clash. Nothing outside this method should depend on a local, so no other file needs to change.

No test is strictly needed for a local rename, but a sensible check pins down that output is unchanged. For a task that was already dispatched, and for a forced-endpoint task with and without a matching T_Base_AGV_Gate row, the FENDDEVICE and FENDCELL values written to T_Manage_Task should be the same as before. That means END_DEVICE_CODE or "-" for FENDCELL, and the channel index or device code for FENDDEVICE.